Each time the IAP bundle panel is disabled and re-enabled, it keeps its old subscriptions to the offer timer and the current offer. Calls to set up the offer and timer-text updates then pile up. The panel should react to these streams only while enabled, with one live set of subscriptions at a time.

In `OnEnable`, `IAPBundleManager` subscribes to `BundleRunner.OfferTimeLeft`, which drives `m_timer`, and to `BundleRunner.CurrentOffer` combined with `IAPs.ProductDataFetched`, which calls `SetupOffer`. Both are tied to the component only through `AddTo(this)`, so they end when the object is destroyed, not when it is disabled. Every enable cycle adds another pair. A hidden panel keeps working, and once it has been shown again, one offer emission probably runs `SetupOffer` several times.

I'm adding `TakeUntilDisable(this)` before each subscribe, so both chains complete when the component is disabled and `OnEnable` starts fresh ones. I'm keeping `AddTo(this)` to cover destruction. I could move the subscriptions to `Awake` or `Start` instead, but then the hidden panel would still update. A manual disposable cleared in `OnDisable` would work too, but it is more code for the same result. If `CurrentOffer` replays its latest value, re-enabling probably calls `SetupOffer` again right away, and that is fine. A test should toggle the object several times and check that one emission gives exactly one `SetupOffer` call and one `m_timer` update.